When a collected pickup is re-enabled for a new round, it comes back wherever it ended up after being pulled toward the player, and possibly shrunk. It should reappear at its original placed position and at its original scale, so each round starts with pickups laid out as placed.

Right now OnEnable adds the collectible to allCollectibles once and otherwise does nothing when the pickup is re-enabled after collection. The guard already tells me whether this is a first enable or a re-enable. Collection probably moves the pickup toward the player and changes its scale before it is deactivated, and nothing undoes that. So the re-enabled object keeps the pulled-in transform. I'll add the restore in the else branch, so it only runs on a re-enable.

I capture the baseline in Start, not Awake or the first OnEnable, because the spawner places and parents the pickup after instantiation. Start runs after that, so the values I record are the spawned ones. I restore world position and localScale, since that is what the pickup had when placed. The test should record the position right after Place, collect the pickup, and start the next round. Then it should check that the pickup is active again, at the recorded position, with scale Vector3.one.